When a VAT advance return is re-posted, the reversal of the previous return's posting is fired and forgotten. If that reversal fails or reports errors, a new posting is still made, which can leave the books posted twice. If the reversal goes wrong, no new posting should happen.

Today, once the most recent earlier return (vorgaengerMeldung) is found, and it has an ElsterPoolId above zero and an ErgebnisbuchungId above zero, StornoUStVAErgebnis is called with out fehler. Its return value is thrown away. That call replaces the fehler list, and the method then carries on to post the new result. A failed reversal therefore goes unnoticed, and the old and new postings both stand. The condition also tests vorgaengerMeldung for null twice. That is harmless and I'm leaving it alone.

The fix is to treat either a false return or a non-empty fehler as failure and return false right away. The caller then gets fehler holding the reversal errors, not a list that later work would overwrite. I check both signals because StornoUStVAErgebnis probably can return true and still report errors. The comment needs to say this now. A test should make the reversal fail, once through its return value and once through the list, and assert that no new posting is made and false comes back.